The code that sets widget values from text has a private helper for toggles whose only job is to assign the toggle's value. It adds indirection and nothing else. I want toggles set inline, the same way inputs already are, with behaviour left exactly as it is.

The method takes a field from `c` and, if the name has an index part, picks one element of an array. It then writes `text` into the widget. For a `UIInput` it assigns `value` directly. For a `UIToggle` it goes through `SetToggle`, and all that does is `toggle.value = value`. Anything else goes through `Convert.ChangeType`. The helper has no logic of its own and makes the toggle branch read differently from the input branch, so I will assign `((UIToggle)widget).value` inline with the same condition, `text == "on" || text == "true"`, and delete the helper.

Behaviour should not change. Only "on" and "true" turn a toggle on, the match is still case-sensitive, and every other string turns it off. I still need to check the rest of the project for other callers of `SetToggle`. It is private, so any callers would be in this class. A test should set a toggle with "on", "true" and some other string, and check it reads true, true and false.